The routines that stamp text onto the scanned tax-declaration forms (the Santa Fe one, the Córdoba one and the Anexo III form) each name their local PDF reader, imported page and font differently: reader1/page1/normal1 in one, page1/FUENTE in another. The routines all do the same thing, so the mismatched names make them harder to compare and maintain. Someone reading one routine expects the others to look the same. The names should be consistent and descriptive across all of these form-filling methods. Behaviour and printed output must not change at all.

AdjuntarResolucionSantaFe opens DDJJSantaFe.pdf with a PdfReader called reader1. It imports page 1 into page1 and places it with the identity matrix through over.AddTemplate. It then gets a Helvetica Bold font, called normal1, only to pass its BaseFont to SetFontAndSize at size 7. The Córdoba routine follows the same steps but already calls its reader `reader`. There the page is still page1 and the font is FUENTE. The Anexo III routine in the other file matches the Córdoba one: reader, page1, FUENTE. None of the numeric suffixes mean anything, because each method uses only one reader and one page. FUENTE is also in all caps, which reads like a constant and fits no naming style used around it.

I'll standardise on reader, page and font in all three routines. These are plain English words that match the English comments already next to them. `reader` is the name the Córdoba and Anexo methods already use, so choosing it means only the Santa Fe method changes there. I could have kept the Spanish FUENTE, or renamed it fuente, to match the Spanish method names. But the other two locals are English, and mixing languages inside one small block is what causes the inconsistency in the first place. I'm also leaving the fully qualified iTextSharp.text.pdf prefixes in the Santa Fe method alone, even though the Córdoba one uses the short PdfReader form. Changing that is a separate tidy-up and would make this rename harder to review.

Every reference has to change together. In the Santa Fe method, reader1 appears in the declaration, the constructor call, GetImportedPage and the finally block that checks for null and calls Close. If I miss one, the build breaks; a stale name means a compile error, not a runtime surprise. normal1 appears twice: at its declaration and in SetFontAndSize. page1 also appears twice in each method. The new names need to stay free of clashes within each method's scope, including the try block and the long run of SetTextMatrix/ShowText calls. I should check that no existing local or field named page or font is shadowed there in a way that changes what it refers to.

Nothing functional moves. The template matrix stays 1,0,0,1,0,0, the font stays Helvetica Bold at BaseFont size 7, all text coordinates stay the same, and the reader is still closed in finally. The comments saying that size 12 is ignored still hold, because they describe the call and not the variable name.

For testing, a compile is the main check. Beyond that, I'd generate each of the three declarations from the same input before and after and compare the output PDFs, or at least their rendered pages, to confirm the text positions and font are identical. I'd also confirm that the template files are still opened from Application.StartupPath and released afterwards.